Rewarding the player with gold or gems from new places (invite rewards, daily missions and similar) means every caller has to spell out the cash amount, the direct-purchase flag and the two text fields to refresh, even in the ordinary case. The wallet calls should cover the common case with just the amount, and any existing call that passes every argument must keep compiling and behaving the same.

Mng_Wallet's GetGold needs gold, cash and IsNotBuyDirectly on every call. GetCash needs cash and IsNotBuyDirectly. RenewGoldCash needs two SpriteText arguments, even though it only hands them to RenewGold and RenewCash, which the callers elsewhere already reach with null. New reward code, such as the invite box that pays gems and then refreshes the display, ends up writing GetCash(cash, true) and RenewGoldCash(null, null) by rote. I'm giving those parameters defaults: cash = 0 and IsNotBuyDirectly = true on GetGold, IsNotBuyDirectly = true on GetCash, and both text fields null on RenewGoldCash.

I'm choosing defaults over new overloads because every existing call that passes all its arguments binds exactly as before, and there is no chance of an ambiguous overload. I should still check that cash = 0 is a harmless value inside GetGold's body, since a caller who leaves it out now relies on that. I should also check that null is really accepted by RenewGold and RenewCash. A test should confirm that GetCash(n) gives the same result as GetCash(n, true).